The bulk SMS send form has several problems. With Excel 2010 or later installed, the file dialog offers only .txt, because just Excel 2003 and 2007 are recognised. Excel is started only to read its version and is never closed afterwards. A phone number with stray spaces around it can be rejected even when the digits themselves are valid. The keyword-check progress shows a total that does not match the number of messages being checked. After any warning, the form closes and the chosen file is cleared, so the user has to start over.

When the user browses for a file, the form starts Excel and sets the dialog filter from `excel.Version`. "11.0" gets .xls and "12.0" gets .xlsx. Every other version gets text files only, so Excel 2010, 2013 and later users cannot pick a workbook. After the filter is chosen, the Excel instance is left running, which probably leaves a stray process each time the dialog opens. I want version 12 and above to offer .xlsx. Listing every known version string would break again with the next release, so I compare the version numerically with `CommonFunctions.ToDouble(excel.Version) >= 12`. The "11.0" branch comes first and keeps its meaning. I still need to check how `ToDouble` handles an unparseable string or a comma-decimal locale; if it falls back to 0, the text-only branch is a sensible result. I call `excel.Quit()` right after the filter is decided, before the dialog opens, because nothing later in this handler needs Excel.

The phone numbers are read from column 0 of each row. The length check of at most 20 runs on the raw string, and only the digits-only regex sees a trimmed value. A number padded with spaces can fail the length test even though its digits pass. I trim `PhoneNo` when it is read, in both row loops, so every check sees the same value. This probably also stores the clean number in `PhoneContent`. The existing `PhoneNo.Trim()` inside the regex call becomes redundant but harmless, and I update the comment so it no longer says the length is measured before trimming. Rows that still fail are dropped silently, as before.

The keyword-check loop goes through `lstPhone`, but its progress text and bar use `SMSCount` as the total. Those two counts can differ, for example after blank-content rows or invalid numbers are skipped, so the display can read something like "N of M" with M wrong. I switch both the message and the maximum to `lstPhone.Count`, since that list is what the loop actually walks.

The biggest behaviour change is in the send handler. Its `finally` block always closes the waiting form, calls `this.Close()` and clears `edtSMSFile.Text`. The comment says this explicitly: even the early returns after warnings close the form. A user who is warned about keywords or other problems therefore loses both the form and the selected file. I add a local `submitted` flag, set it only after the final summary message, and have `finally` close the form and clear the file only when it is true. The waiting form still closes on every path.

One edge case: an exception thrown inside the `try` now also leaves the form open instead of closing it. That seems better than silently discarding the user's work, but I want to confirm whether any caller relies on the form disappearing. I also need to check that a second press of Send after a warning starts with a fresh `lstPhone`, which it should, since the list is created at the top of the handler.

Tests should cover these points. The filter for version strings "11.0", "12.0", "14.0", "15.0" and a non-numeric value. A padded number of valid length being accepted, and a number over 20 digits still being rejected. The progress total matching `lstPhone.Count` when some rows are skipped. After a keyword warning, the form stays open with the file path intact; after a full submission, it closes and the path is cleared.